The Active Directory organizations client calls routes the API does not serve as intended. Listing organizations posts the search as a body, but a POST on that route creates an organization instead of listing them. Deleting an organization and fetching its detail pass the id in the query string, while the API expects it as a route segment. As a result the organizations screens either fail or quietly add records. The client should list with the search term, page number and page size the API reads, and should delete and fetch a single organization by its id in the route.

Today the list call serializes orgSearch to JSON and sends it with PostAsync to the controller part followed by the GetAllActiveDirectoryOrganizations part. The API lists organizations on a GET to that route, and a POST there adds an organization, so a search can create a record. DeleteOrganization and GetOrganizationsDetail append "?organizationId=" to an action part. The API takes the id as a segment instead: organizations/{id}/active-directory for delete, and organizations/{id} for detail.

For the list I keep the same route and switch to GetAsync. The search goes in the query as searchTerm, pageNumber and pageSize, built from orgSearch.SearchTerm, PageNo and PageSize. I run the search term through Uri.EscapeDataString so spaces, ampersands and similar characters don't break the query. A null term becomes an empty string, so the parameter is always present. The paging values probably need no escaping, since they are likely numeric, though I should confirm their types. I could have kept a body and sent it with a GET, but the API reads these values from the query and many stacks ignore a body on a GET.

Delete becomes the controller part, then the id, then the DeleteOrganization part. Because the controller part ends in a slash and the delete part begins with one, the path comes out as organizations/{id}/active-directory. Detail becomes just the controller part plus the id. This only works if ApiConstants holds these route values: "organizations/", "active-directory" and "/active-directory". It does not need GetOrganizationsDetail any more. The constants class doc should change to say it now serves this client with real routes. I still need to check whether organizations/{id} returns the Active Directory detail shape or a generic organization. Both methods still deserialize the body without checking the status code, and I leave that as it is. The Skype organizations client has the same POST-as-list problem and is being fixed as well.

A test should pin the exact URIs. The list call must go out as a GET to organizations/active-directory with searchTerm, pageNumber and pageSize. It should cover a search term with a space and with an ampersand, both escaped, and a null term, sent as searchTerm=. It should also check that a delete for id 5 targets organizations/5/active-directory and that a detail fetch targets organizations/5, with no organizationId in the query.